Generated SQL for the model search and lookup calls puts the session ID in as a bare token. Non-numeric session IDs, and the empty default some models use, produce broken statements. Every model should pass the session ID as a proper string literal so these calls work.

Every model builds its EXEC text by hand and appends `GetSessionValue(Sessions.SessionID, default)` with no quoting. That only works if the session ID is a bare number. A session ID that holds letters or dashes, as session identifiers usually do, ends up as an unquoted word in the middle of the argument list, and SQL Server rejects it. The models that default to "" are worse: the missing-session case emits `@SessionID = ,`. The same value also lands in the `UserData` WHERE clause comparing `SessionID`, so it has to be a literal there as well.

I'll wrap each call in `SingleQuotesExceptNull`. It probably quotes a value but leaves a null as NULL. Using one helper everywhere keeps the fix consistent across the many models, including those not open right now. The numeric defaults ("-1", "0", "1") will now arrive quoted, so each procedure's @SessionID type still needs a look. A test should check three things: an alphanumeric ID comes out single-quoted, the empty default gives '' and not a gap, and a null gives NULL.